When the game starts, the component that loads the level data freezes the main thread. It waits for ten WWW requests for the audio, image and trivia JSON files in several languages to finish. On devices where loading takes a while, nothing renders and the app can look hung, or the OS may flag it as unresponsive. Loading should keep the same results but let Unity keep running frames while the files are read.

Right now `Start` creates a `WWW` for each data file: audio in EN, ES, ESP, PT and FR, images in EN, ES and FR, and trivia in EN and ES. It then spins in empty `while (!x.isDone) { }` loops before reading `.text` into the json strings. Those are busy-waits on the main thread. WWW progresses asynchronously and Unity never gets a frame while the loop runs, so the wait can stall for the whole load. At best it burns CPU and blocks rendering.

Unity lets `Start` be a coroutine, so I'll change its return type to `IEnumerator` and put `yield return null` inside each wait loop. That needs `System.Collections`. The alternative is a separate coroutine launched with `StartCoroutine` plus a callback. That would force me to split off everything after the loads. Making `Start` itself the coroutine keeps the sequential flow intact: the `Social.ReportProgress` call, the path building, the waits, then the parsing. The loops stay sequential, which is fine because all requests are already in flight before the first wait.

One consequence is that `Start` now finishes over several frames. Anything else that reads the parsed data or the PlayerPrefs this component fills during the first frame may now see it missing, and those readers still need a look. A check should confirm that the strings are filled exactly as before once loading completes, and that the first frames render without freezing.